The count of conditions a child building application inherited from its building parent comes out too low. It only includes conditions whose parent family is Building and whose parent key is this parent. Conditions the parent passed on from planning or project sources keep their own family, so they are left out, even though removing the link also removes them. Whatever relies on this number therefore understates what the child got from the parent. The count should include those passed-on planning and project conditions so that it matches what the delete removes.

Right now GetInheritedPlanningConditionCount loads the link and walks ChildApplication.PlanningConditions. It counts a condition only when ParentCDRType is CDRProductFamily.Building and ParentApplicationKey equals ParentApplication.BuildingApplicationKey. When planning conditions are copied down, ParentCDRType is set to CDRProductFamily.Planning and ParentApplicationKey is set to the planning application's key, so neither check can match. The comments in both places say outright that these conditions are excluded. The delete path matches them another way, by condition type key plus title, so the count and the delete disagree.

Re-tagging copied conditions with the Building family would throw away where they came from, which the planning copy sets on purpose. I'll keep the key match for Building-family conditions. For any other family, I'll also accept a condition that is IsInheritedCondition and whose type key plus ConditionTitle is among the types the parent passes on. I'll get that set the same way the delete does, by calling FindAllPlanningConditionTypes on ParentApplication after LoadByKey succeeds. It fills two hashtables, and only the type table matters here. The key has to be built exactly like the type-plus-title string used where addedTypes is filled, which is PlanningConditionTypeKey.ToString() followed by the title.

One edge case is that a parent can carry two conditions with the same type and title. The method that fills addedTypes uses Hashtable.Add, which throws on a duplicate key, so that code path fails once it is used from the count. Switching to indexer assignment makes a duplicate simply overwrite the entry, and it is only a membership test anyway. A second edge case is a child condition from a planning source that has the same type and title as one the parent passes on but did not actually come through this parent. The type-and-title check still counts it. That is the same looseness the delete has, and keeping the two consistent is the point. A failed load still returns 0. I also need to update the comments on the planning copy and on the method summary so they no longer claim these conditions are excluded.

Tests should cover a child with a mix of conditions. Building-family conditions keyed to this parent are counted. Inherited conditions from planning and project sources whose type and title the parent passes on are counted. Those whose type and title the parent does not pass on, and non-inherited ones, are not. A parent holding duplicate type/title conditions should no longer throw, and the count should equal the number of conditions the delete removes.